In the playlist tree-filling code, the tree iterator for each newly added child playlist has the unclear name `node1`. That makes it easy to confuse with the parent `node` during the recursive fill. Give it a name that says what it is, with no change in behavior.

Inside FillTreeViewSubNodes, each playlist sub-row is appended to m_treeStore. If `node` has a value, it goes under `node.Value`; otherwise it goes at the root. The returned TreeIter is held in `node1` and passed straight into the recursive call, so the children get attached beneath it. The numeric suffix says nothing about its role. It also sits right next to the parameter `node`, which makes the parent/child relation harder to read than it should be.

I'll rename the local to `subNode`, which fits the "Add sub node" comment above it. I'll update its single use in the recursive FillTreeViewSubNodes call. This is a local-only rename: the append logic, the null check on `node` and the recursion stay exactly the same. Nothing outside this block should need to change. There is no behavior to pin down beyond the tree still filling as before, which the existing tree population already exercises.